When a planned material is given by its alternate product code, adding ADR data for a delivery never finds the entry already stored under the main code. It is looked up again on every call and may be stored twice. Each material should be stored once, under its main code.

In AddMaterialToProductBarcodeForADR, each material number is checked against ProductBarcode for the delivery by comparing product_code with the uppercased input. Only when no row matches does it call GetProduct and store the row under the resolved main code. For an alternate code such as OX50, the stored row says OXY50, so the check never matches. Every call resolves the code again and probably inserts the same material again. I will call GetProduct before the existence check and compare against the resolved product_code. When resolution returns nothing, I fall back to the uppercased input, which keeps the existing comparison for unknown codes. Nothing is inserted in that case anyway.

The cost is one GetProduct call per material even when a row already exists. That is acceptable given how few materials a delivery has. The test sets up a delivery and a Product with a main and an alternate code. It adds the alternate code twice, then asserts that getADRProductsByDeliveryID returns exactly one product, with the main code.